The main page code of the AED dictionary app has accumulated clutter that makes it hard to read and maintain. There is a stopwatch that is started and reset but never read, locals declared only to be overwritten or passed on, and handler names that say nothing about their purpose. One example is the search-list refresh, which sits in a method named after speech synthesis. The code should be tidied so names match what they do, with no change in how the app behaves.

In Update_SearchResult a Stopwatch is started and then stopped and reset, and its value is never read, so I can drop it. The retry loop calls App.Dictionary.SearchSense up to three times and stops after the first success. Its counter is called regainConnection, which misdescribes it, so I'm renaming it to searched and keeping the same limit and the same swallow-and-retry catch. The trim can be done in one expression. In the selection-bounds helper, m_start is first set to 0 and then immediately overwritten, and end is just a copy of m_start before the return. Folding both away leaves the returned pair unchanged.

The real naming problem is that Dictionary_SearchString_CompletedEvent calls onSynthesizeStatus. That method actually refreshes the search list, and the call needed a comment to explain itself. I'm renaming the method to Update_SearchList and removing the comment. The method lives in another partial file, so its definition has to be renamed there too. I'm keeping its current signature, including the unused speech-stream parameter, so that this stays a pure rename. I'm switching PronunRow's zero height to zeroGridLength. That field is probably shared across the partial class files, and I still need to check that it is declared and holds a zero-size GridLength.

Nothing should behave differently afterwards. A sanity test should confirm three things: a search still retries at most three times, search results still populate after completion, and a word tap still selects the same character range.